The frame unit is full of redundant casts: an int result cast to int again before the byte narrowing, a string cast to string when throwing, and a length cast to int when writing the stream. They make the code harder to read and review. Remove the noise while keeping the behaviour exactly as it is, including the low-byte wrap of the layout mode.

Several expressions in this unit cast values to the type they already have. The layout-mode getter wraps FHelper.GetWPLayoutMode() in an int cast before narrowing to byte. The recursion guard in IterateAddressesEx casts text0, already a string, to string before passing it to Exception. The HTML loader casts AHtmlData's length, or 0, to int before Write. None of these casts changes the value. They only add parentheses and make the real conversions harder to spot.

I'll drop only the identity casts and keep the meaningful ones. The byte cast stays, because the comment says only the low byte is kept and values outside 0..255 wrap, and the enum cast stays too. The TStream casts on Stream I'll leave alone for now, since they may pick a particular overload or member. The int cast is only a no-op if GetWPLayoutMode really returns int. The comment says so, but I still need to check the declaration. A test should pin down the wrap, for example 256 mapping to 0, and that a null AHtmlData still writes zero bytes.